The vehicle controller carries a lot of noise that makes it harder to read and maintain. Several methods copy a value into a local variable only to return it on the next line. The windshield wiper routine sets a flag that is always true and then tests against it, which wraps the whole wiper movement in an extra level of nesting. I want this clutter gone so the real logic is easy to follow. Door counts, pressure values, Android torque and wiper movement must all behave exactly as they do today. The same kind of cleanup applies to the Android control helpers.

In the vehicle class, a few members build a temporary and return it straight away. The door-count getter does this for both the minibus and the bus: it computes Kapi_Sayisi / 2 from Minibus_Kapi_Yoneticisi or Otobus_Kapi_Yoneticisi, stores it in kapisayisi, then returns it. BasincAl copies its argument into basinc and returns that. The Android branch of the torque code reads BasinciAl("Vertical") into g and only then multiplies it by tork2. None of these temporaries is reused, so I can return or use the expression directly without changing anything that is evaluated.

SilecekleriCalistir is the larger knot. It declares true_yada_false, assigns true to it, and never changes it. Inside the block guarded by calistir == true, it then tests calistir == true_yada_false. That condition is always true at that point, so it adds nothing except another level of nesting around the up and down wiper logic. I will delete the local and the redundant test and raise the silecek_yukarigidiyor / silecek_asagigidiyor branches one level. I could have kept the flag and just renamed it, but it carries no information, so removing it is the honest fix.

Because the aim is zero behaviour change, I will move the comparisons across character for character. That covers silecek_pos < enf_silecek_acisi and >= enf_silecek_acisi going up, and > enz_silecek_acisi and <= enf_silecek_acisi going down. The downward reset compares against enf rather than enz. That looks questionable, but it changes behaviour, so it belongs in its own change rather than hidden inside a cleanup. The existing comments stay too. One notes that the door getter throws when the manager component is missing and that integer division drops the odd door. The other notes that Android steering reacts to the previous frame's donus. This cleanup does not fix either issue.

A few things to watch. In the torque line, BasinciAl must still be called exactly once, and at the same point, relative to the later donus update. Inlining it into the product keeps that ordering. The door getter still calls GetComponent inside the return, so the failure when a component is missing stays as it is. In the Android control helper, rectPosAl gets the same treatment: it returns rect.position directly. That value is still local to the pivot, not a screen position, as its comment says. Other callers should not need changes because no signatures move, though it is probably worth a quick look.

Tests should pin down that nothing moved. Step the wiper routine frame by frame with calistir true from a few starting positions and flags, and check that the silecek_pos sequence and the direction flips match the current code. The door getter should still give 2 for five doors on both vehicle types. BasincAl should return its input unchanged. The Android torque should equal the HUD vertical value times tork2.